In two group-lookup loops, the loop variable over directory search results has the vague name `obj`, so it is not clear what is being iterated or cast. Give it a name that says it is a search result. This is readability only; behaviour must not change.

Two methods in this class iterate a search results collection with `foreach (var obj in results)`. They cast each item to `SearchResult`, call `GetDirectoryEntry()`, and add the lowercased entry name to a list. One list is `properGroupListForUser` and the other is `ADGroups`. The name `obj` says nothing, and since the explicit cast is already there, a reader has to infer the type from the cast. Renaming the variable to `searchResult` in both loops makes the intent clear where the variable is declared. I am keeping the rename and the existing cast together and not touching anything else in these loops.

I need to make sure no other identifier called `searchResult` is already in scope in either method. If one exists, the new loop variable would clash with it and the code would fail to compile. The `results.Count != 0` guard and the lowercasing stay as they are. No test change is needed. The existing group-membership behaviour should produce identical lists after the rename.